This file no longer builds with the newer Unity container package, which drops the old Microsoft.Practices.Unity namespace. Its unqualified references to the cover-page Util helpers are also ambiguous. The file should compile again with the same behaviour, so the fax viewer keeps working.

The file still imports Microsoft.Practices.Unity. The newer Unity package exposes its container types under the plain Unity namespace, so that import no longer resolves. The XpFaxView file, the SMS view and the send strategy are all switching to Unity, and this file has to follow. Swapping the import should be enough, because the container API the file uses probably keeps the same names, though any extension methods it calls still need a look.

The second problem is the bare name Util. Besides CALBEREL.XpFaxShared.CoverPage, the file imports several namespaces, including CALBEREL.XpFaxViewDotNet.CoverPage, and one of them probably also declares a Util. The shared Util is growing, for example with UpdateCoverPagesFromServer. A using alias that pins Util to the shared class settles the ambiguity without rewriting every call site. Fully qualifying each call would also work but would add clutter. A test should confirm that the project builds, that container resolution in this file still works, and that the Util calls bind to the shared class.